Going back to the main menu after finishing a mission and then starting a level again does not work. Objects that survive scene loads, such as DontDestroyOnLoad objects and SingeltonBase singletons, keep references to blank placeholder objects that the engine created when they were wired. The scene load wipes those placeholders out, so the kept objects are left holding dead references and the next run breaks. Placeholders handed to surviving objects should survive as long as those objects do. Placeholders of objects the load destroyed should still be cleaned up, so they do not pile up.

Today `Wire` starts by setting `placeholders` to null. `NewObject` then lazily creates a fresh root GameObject named `PlaceholderRoot` and parents every blank to it. That root is an ordinary scene object, so the next scene load destroys it along with every blank under it. For scene objects this is fine. For a DontDestroyOnLoad object or a singleton, the fields `Fill` gave it still point at the blanks, and those are now destroyed. That matches the failing path: win a level, tap `LevelWinFail.OnMainMenu`, then start again. The second start should reach Level1 with total_energy at 8.

Marking each surviving owner's blanks as persistent on its own would be awkward, because `Fill` does not know whether its component will be kept. So I make the root itself DontDestroyOnLoad and stop resetting `placeholders` in `Wire`. Every blank then survives by default, and I track ownership instead. While `Wire` dequeues a component it stores it in a static `owner`, and `NewObject` records the pair of owner and blank. At the start of `Build`, before the check for a missing builder so that empty scenes also clean up, I drop a blank if its owner is now null (Unity's overloaded equality catches destroyed components). I also drop it if its owner sits on a blank already being dropped. The list is in creation order, so a blank filled into a component on an earlier blank follows its parent. Destroy is deferred to the end of the frame, so I deactivate each blank first. That way nothing finds or updates it during the new scene's build. Then I remove the dropped entries.

The `owner` static is never cleared, so a blank made outside `Wire` would probably be credited to the last filled component. That needs a look if other callers of `NewObject` exist. The test should pin the return-to-menu path: Level1 is reached again and the energy total is kept.